Property conversion misbehaves in three ways. When no conversion factor exists between a property's unit and the target unit, computing the converted display precision fails instead of leaving it alone. Converting a new value for a property mutates the cached converted object, so one caller's value leaks to every other caller that retrieves the same cached entry. And rounding to significant figures fails when the digits before the decimal point exceed the requested figures. Conversions should be isolated per call and tolerate these cases.

Three problems sit in this service. When it builds a converted property, it looks up a conversionFactor for the target unit and passes it straight to ConvertChangesFromFactor to scale DisplayPrecision. Nothing checks whether the lookup came back null, so an unsupported unit pair probably throws there. If the factor is null, I will skip the precision conversion and leave DisplayPrecision as it was copied. The offset stays out of this either way, because precision is a step, not an absolute reading.

The second problem is the cached tuple. Item2 is the converted Property, and it is mutated in place, which its own comment admits: its Value is shared by every caller. Two callers converting different values would overwrite each other. I could stop caching the converted object, but that throws away the cache's benefit. Instead, each call will build a new Property from Item2's Id, Value, UnitOfMeasure, ProfileProperty, Range and DisplayPrecision, then set Value on that copy. The copy is shallow, so Range and ProfileProperty are still shared references. That is fine as long as nothing mutates them, but callers are worth checking. I will also update the comment to describe the new behaviour.

The third problem is in significant-figure rounding. Here remainingFigures is sigFigs minus the length of the prefix before the point, with the minus sign counted in. A value like -12345.6 with few sig figs makes that number negative, and Math.Round rejects negative digit counts. I will clamp it at zero. Tests should cover a unit pair with no factor, two conversions from the same cache entry that keep their values apart, and a large-magnitude or negative value rounded with few sig figs.